The save-data send/receive code and dialog helpers in this form class mix two spellings for the same types. Some calls write `form.AppData2` or `form.SubForm2`, while neighbouring lines in the same methods write plain `AppData2`. The class already lives in namespace `form`, so the prefix adds nothing. It makes the code harder to read and could resolve differently if something else named `form` comes into scope as new form base classes land. Please make these references consistent and unqualified, with no change in behaviour.

This class sits inside namespace `form`, yet `addCommand2`, the send/receive result handling, `proc_sendSaveData` and `pushDialog` refer to `form.AppData2` and `form.SubForm2`. In the same statements, `AppData2.getInstance().getTopForm()` and `AppData2.Log` are already written bare. Both spellings name the same types today. The prefix is pure noise, and the mix suggests two different things are meant when they are not.

There is a more practical reason as well. Inside namespace `form`, the simple name `form` is looked up like any other identifier, so the qualifier only works while nothing nearer shadows it. The surrounding code is growing: a `form.MyFormBase` built on `bririlin.unity.form.FormBase`, and a `form.FormManager` that derives from `bririlin.unity.form.FormManager`. The namespace word `form` now appears at more than one level. If a member, type or alias named `form` ever becomes visible from this class, `form.AppData2` would probably stop binding to our type, while bare `AppData2` keeps resolving through the enclosing namespace. Dropping the qualifier removes that fragility instead of guarding against it.

I could fully qualify everything with `global::form.` instead. That is unambiguous, but it is heavier than what the rest of the file already does, and nothing here needs to reach past the enclosing namespace. Matching the existing bare usage is the smaller, more consistent choice. A `using` alias would also be overkill for two types that are already in scope.

The edit is purely textual, so every call keeps its target and order. In `addCommand2`, the save data and money still come from `AppData2.getInstance()`. On success or error, a `SubForm2` is still instantiated with 3, given its text, has `createWindow` called, and is pushed over the top form. On receive with a non-negative record id, the bytes are still written with `setSaveData`, then `loadGame` runs, then `DATA_ID` is set to -1 and `LAST_POINT` to 6 before `saveGame`. The three log lines still print the length, the money and `DEBUG_3`. In `pushDialog`, `procId_` is still assigned after `createWindow` and before `push`. The enum access `AppData2.Save.DATA_ID` and the others resolves the same way, since `Save` is nested in `AppData2`.

One point needs care. The qualifier also sits on type names in declarations (`SubForm2 pushForm`, `AppData2 appData`), not only on calls. I have to catch all of those. Otherwise the file ends up half-converted, which is the very inconsistency I am trying to remove. I should also check the rest of the class outside these methods for any remaining `form.` prefixes on our own types. Calls like `mySystem.io.WWWManager.getInstance()` belong to another namespace and keep their qualification.

For verification, the main check is that the project compiles cleanly with no new ambiguity warnings. Behaviourally, a test should pin down the send/receive flow. After a successful receive, the loaded save should carry `DATA_ID` -1 and `LAST_POINT` 6. Success and error should each push a dialog with the expected text onto the top form. A dialog opened through `pushDialog` should carry the given `procId_` when it is closed. All of these should be identical before and after the rename.